Saving a mail message to a file fails on Mono. The current code reaches the internal System.Net MailWriter by reflection, and Mono has no such type, so the call throws. Users running on Mono need mail drafts saved correctly, the same as on .NET Framework.

Right now the save code gets typeof(SmtpClient).Assembly and looks up "System.Net.Mail.MailWriter" with GetType. It then calls GetConstructor on that type and later invokes the internal MailMessage.Send. The existing comment already says that on a framework without these members, GetType or GetMethod returns null and the call fails. That is what happens on Mono, because it has no MailWriter at all. Rather than trying other internal members whose names and signatures differ between runtimes, I will use only public API. When mailWriterType is null, I create a fresh temporary folder from Path.GetTempPath and Path.GetRandomFileName. I point an SmtpClient at it with SpecifiedPickupDirectory and Send the message. Then I read the one file it writes, copy its bytes into the output stream, delete the folder and return early.

There are some edge cases to handle. Directory.GetFiles(folder)[0] assumes the client writes exactly one file, which is why the folder has to be new and empty. If Send throws, the temp folder is probably left behind, so a try/finally may be worth adding. The reflection path on .NET Framework stays unchanged. A test should save a MailMessage and check that the output starts with "X-Unsent: 1" and contains the subject, the recipient and the body. Whether the pickup-directory output on Mono includes that X-Unsent header still needs a look. The Save method may write it before this point.